The database helper class carries dead assignments. Each update helper (string, long, int, double, decimal) stores the result of its UPDATE call in a local DataTable that is never read. getDataTyps builds a new "RELATIONS" DataTable and then overwrites it at once with the schema lookup. These leftovers trigger compiler/analyzer warnings and make readers wonder whether the results matter. Clean them up without changing any behaviour.

Each of the five update helpers builds an UPDATE statement and passes it to Dbs.dbs.selectDBS, assigning the returned DataTable to a local table2 that nothing reads. In getDataTyps, a DataTable named "RELATIONS" is constructed and then immediately replaced by the result of GetSchema("Columns", ...) with sTable as the third restriction, so the first object is thrown away unused. These are unused-variable and dead-store patterns. The SQL and the calls stay the same; only the unused bindings go.

My fix is to call selectDBS as a plain statement in the update helpers and to initialise dtbl directly from GetSchema. I am keeping selectDBS and not switching to a non-query execution method, even though a method named "select" is an odd fit for UPDATE statements. Changing the call could alter transaction, connection or error handling, and it would need a check of what else Dbs offers. That goes beyond a warning cleanup. I am also keeping the local dtbl in getDataTyps rather than returning GetSchema directly. Either is fine, and the local keeps the method easy to debug.

Behaviour should stay identical: the same SQL strings, the same formatting of doubles and decimals with "#0.00" under the invariant culture, and the same quote escaping for strings. The only observable difference is that the "RELATIONS" table name is never created. It never reached callers anyway because it was overwritten. No other code should need to change. Existing tests of the update helpers and of getDataTyps should keep passing as they are.